The exit cross-promo setup in the menu controller can throw an index-out-of-range exception when the configured cross-promo game list, the locally chosen games, and the number of promo image slots have different lengths. The menu should tolerate mismatched sizes and still show whatever cross-promo entries are available.

Two loops assume matching lengths. The first copies GeneralSettings.chosenCrossPromoGames into chousenGames and iterates up to chousenGames.Count, so if the settings array is shorter it reads past its end. The second walks exitCrossPromo.crossPromoGameImages by its Length and indexes chousenGames[k] each time, so if there are more image slots than chosen games it reads past the end of the list. Either mismatch probably comes from remote or serialized configuration, which the code cannot rely on matching.

I am bounding each loop by the smaller of the two collections it touches, using Mathf.Min. When the settings array is short, the remaining chousenGames entries keep the values they already have. I am not resizing the collections or rejecting the config outright, because a partial promo is better than none. Tests should cover a settings array shorter than chousenGames and fewer chosen games than image slots, and check that neither case throws. Image slots left over may stay unfilled, and the UI should probably be checked for that.